The test helpers can only start the program on fresh, empty data, so no test can check that options, fonts or themes survive closing and reopening it. The auto-answerer only recognises the standard message box. A font dialog or any other modal window stops a test, or makes the answerer fail when it reads the text. Shortcut keys sent just after a dialog closes can also arrive before the main window is active again. Tests need to reopen the program on the same data, answer any modal dialog, and send keys to the main window reliably.

Today `Fresh` closes the window, deletes `Sett.DataPath`, re-runs `Program`'s type initializer and sets `NotesPath` and `BackupPath` as `Program.Main` would. Only the middle part is what a restart needs: put the static options back to their start values and point at the same folders, but keep the data. I am moving those three lines into a private `Reset` that `Fresh` calls at its end. A new public helper then closes the window, calls `Reset` and calls `Show` again on the same data. The alternative is to copy those lines into each persistence test, which would drift as soon as `Main` changes.

The answerer looks for a form whose type name is "MessageBoxForm" and reads its private `msgbox_text` field. A font dialog's window is neither, so it is never found and the test waits. I will match any visible modal form that is not `FormMain`. The field read becomes null-conditional and falls back to the form's `Text`, so a dialog without that field no longer throws. Button picking stays as it is: a queued answer such as "OK", otherwise the last button. One thing still needs a look: the answerer searches only the form's top-level `Controls`, so a dialog that keeps its buttons inside a panel would still not be answered.

After a dialog closes, focus goes back to the main window a little later. `Key` calls `ProcessCmdKey` straight away, so I will make it wait with `Until` until `Form.ActiveForm` is the form. The persistence tests will also depend on the settings file being written correctly. The write there opens the file with `FileMode.Open`, which leaves the end of a longer old file in place, so it has to truncate instead. The tests should apply options, fonts and a theme, then check them both at once and after a restart.